Three save paths for POS transactions in the SQLite data layer commit their database transaction inside a finally block. When any statement fails partway, the commit still runs, so earlier writes persist and later ones do not. The result is half-saved data: IDs updated without their lines, transactions marked as posted without everything else done, or some income/expense lines saved and others missing. A failure should leave the database exactly as it was before the call.

Right now each of these methods opens a transaction, does its work in a try, and has a finally that both commits and disposes. In the first method that work is the header save with its TRANSACTIONTYPE condition plus UpdateLineTransactionIds. In the second it includes OfflineTransactionProvider.MarkAsPosted. The third saves lines through incomeExpenseLineProvider.Save. The first and third methods carry comments admitting that the commit also runs after an exception. Since finally always executes, an exception in the middle of the work still commits whatever already ran, and the caller gets the exception on top of a partial write. The fix is to move Commit to the end of the try body, after all the work, and leave only Dispose in finally. Disposing a transaction that was never committed should roll it back under the ADO.NET contract. A catch with an explicit Rollback would also work, but it adds code for no gain, and the comment in the third method needs rewording to match the new behaviour.

The third method needs care because of localTransaction. Only a transaction it started itself gets committed or disposed. A dbTransaction passed in by the caller is left alone, so the caller decides its fate. Both Commit and Dispose keep that guard. Tests should force a failure partway through, for example in a line save or in MarkAsPosted, and then check that no earlier write remains. They should also check that a normal run commits everything, and that a passed-in transaction is neither committed nor disposed by the third method.